Chart label formatting code reaches its owning chart through accessors with opaque names like `method_0`. That makes the ownership chain hard to read and easy to misuse. The accessors should have descriptive names that say what they return, with no change in chart behaviour.

Both places here build a `Formatting7.ShapeFormat` for the series label with `AnnotationSlot.Series`. One is the copy path that runs when `lbl.formatting` is not null and then calls `CopyFrom`. The other is the lazy creation in `GetFormatting` when `formatting` is null. Each gets the owner from `cell.GetGroup().method_0().GetOwner()`. The middle call returns the group's owning list. Its name says nothing about that, so the chain reads as noise.

I'm renaming that accessor to `GetOwner`, which is probably the one that returns `owner` as an `ItemList`. I'm renaming the neighbouring `method_11` to `GetKind` alongside it. Every caller needs the new name, which here is the matching data-source label code using `AnnotationSlot.DataSource`; the `DataPoint` calls that move from `method_1` to `GetOwner` rename a different accessor. I'm not keeping the old name as a forwarding alias, because two names for one accessor would keep the confusion alive. This is a pure rename, and both branches pass the same owner as before. So a build plus an existing label-formatting test is the check. The test should confirm that the lazily created and the copied formatting still attach to the same chart owner.